The ping/echo handling in PingEchoManager carries leftover naming that hides intent. Temporary `arg` locals exist only to be passed straight on, and the caught exception is called `message`. The code should read clearly with no change in behaviour, matching the naming cleanup in neighbouring classes.

Today, when NetStatusEvent has subscribers, PingEchoManager builds a GameNetSatus into a local named `arg` and passes it on the next line. That happens in two places: once with the -1 sentinel, which the comment says GameNetSatus maps to SLOW with a delay of 0, and once with delayMs, which is computed from Time.fixedTime minus the echoed timestamp. The local adds nothing, so I construct the status inline in the event call. The catch block around VoiceManager.Instance.GetVoice.QuitRoom() names its exception `message`, which reads like a string. I rename it to `ex`.

This is a pure readability pass, the same kind I'm doing elsewhere, such as jsonObj becoming responseText and the single-letter MessageBox_C locals becoming box. The null check on NetStatusEvent stays as it is. So do the delay arithmetic, the -1 sentinel, Debug.LogException and the MsgBox4 reconnect prompt. No test should need changing, but existing checks that the event fires with -1 on timeout and with the computed delay on echo should still pass.